The tests reach into the client's data store through reflection to change one stored setting and save it. That logic now lives inline in the start-date test. A new error-report test needs to edit a different setting the same way. The tests should share a single way to change stored settings instead of copying the reflection.

Right now SetStartDate builds a DataStore on a fresh Form. It reads the private m_storage field as a ClientAppConfig, sets DataStoreSettings.StartDate, invokes the private WriteDataToIsolatedStorage, and finally calls GlobaDataStore.RefreshDataStore. The error-report test needs to null out PaymentSettings through this exact sequence. Copying it would leave two places to fix whenever DataStore's private members are renamed.

I'll move the sequence into HostFixture as ChangeStore. It takes an Action<ClientAppConfig>, so each caller supplies only its own edit. SetStartDate becomes a single line that sets the start date through it. This file then no longer needs System.Reflection or TaldanexWebService, so those usings go and the reflection imports move to the fixture. The reflection stays, since the members are private and I don't want to widen DataStore's API only for tests. The StartDate tests should still pass, and the new check should confirm that only the message box gets answered.